The camera list's Select column is identified by a standalone constant in the form, separate from the column layout the grid is built from. If that layout changes, clicking Select could pick the wrong camera or do nothing. The form should follow the grid's own column definition.

Today the camera grid's CellClick handler treats a click as a selection when the column equals kclNumberSelect. It then reads the camera number from the cell three columns to its left, not from the row index, so the choice survives re-sorting. That constant lives apart from whatever code defines the camera grid's columns. The lens and accessory forms already key their clicks to their modules' column enums (Lenses.LensDataCols, PartsList.PartListCols). The camera form should do the same through CameraDataCols.enCDC_Select.

I will use the enum member in both places, the column test and the offset read, so they cannot drift apart. The "minus three" offset stays, so I need to check that enCDC_Select has the same index kclNumberSelect had and that the camera number still sits three columns left of it. If nothing else uses kclNumberSelect, it can go. The 3D model branch still compares against a literal 13, which I should look at too. A test should click Select on a sorted grid and confirm that mnSelIndex matches the camera in that row.